The Linux joystick input code names its native data with words that do not match what the bytes hold. The axis range holder calls its six integers "kind", "flags", "count" and so on, the read-state wrapper exposes "Kind", "Flags", "Count" and "Length", and the rumble report sets its magnitudes through "VendorId" and "ProductId" on a buffer sized from a device-info struct. Anyone comparing this to the kernel's axis-info and force-feedback layouts has to translate every field by hand. The names should match what each field means. Behaviour, byte offsets and buffer sizes must not change.

Today `AxisRangeSettings.ReadFrom` reads six consecutive 32-bit ints at offsets 0, 4, 8, 12, 16 and 20 into fields called kind, flags, count, offset, length and capacity. Its own public properties already say what those slots are: DefaultValue, Minimum, Maximum, Fuzz, Flat and Resolution, which is the kernel's absinfo layout. The in-memory `AxisRange` does the same, storing Minimum, Maximum, Zero and Timeout in previousIndex, previousCount, currentIndex and weight. Only the backing names are wrong. `InputReadState` makes it worse by exposing the wrong names publicly as Kind, Flags, Count and Length, with Value forwarding to Kind.

The output side has the same confusion. `OutputReport` writes a ushort at byte 0 called Size and a short at byte 2 called Code, with EffectId reading Code back. `RumbleState` defines VendorId at 16 and ProductId at 18, then routes StrongMagnitude and WeakMagnitude through them, and its constructor sets Size to 80 and Code to -1. Those values only make sense as an effect type, probably the rumble type, and as an unassigned effect id that the upload ioctl fills in. The buffer is sized from `IoctlRequests.DeviceInfo.StructSize`. The companion rename of that struct to a force-feedback effect describes the same layout. I'm only renaming it, so StructSize should stay the same. The doc comment requires at least 20 bytes, and that still holds.

I'll rename the fields and properties to the absinfo and ff_effect vocabulary: value, minimum, maximum, fuzz, flat, resolution; Type and Id on the report; and magnitudes written directly at 16 and 18. I'll drop the VendorId and ProductId setters entirely rather than keep them as aliases. An alias would preserve exactly the misreading I'm trying to remove. I also considered keeping the old names and adding comments, but the public properties on `InputReadState` leak the bad names to callers, so comments alone wouldn't fix it.

The risk is purely mechanical. Every offset stays identical: 0 through 20 on the read side and 0, 2, 16 and 18 on the write side. The constructor still writes 80 and -1 after the base allocates the buffer, and EffectId still returns the short at byte 2. `Value` keeps returning the first int. I have to be careful not to reorder anything when renaming, for example not swapping which of strong or weak lands at 16.

Callers need updating. Anything that reads `InputReadState.Kind`, `Flags`, `Count` or `Length` needs a look; the axis polling in `HidJoystick` is the likely consumer. So does anything that set `VendorId` or `ProductId` on a rumble state, and anything that touches the renamed `IoctlRequests` members. The ElementRuleTests helper builds `AxisRangeSettings` with object initializers on the old field names, so it has to move to value, minimum and maximum. It also now refers to the absolute range factory under its new name, `AbsoluteAxisRange`.

A test should pin the layout, since names are the only thing meant to change. Writing six distinct ints into a 24-byte buffer and calling `ReadFrom` should land them in DefaultValue, Minimum, Maximum, Fuzz, Flat and Resolution in that order. A fresh `RumbleState` should hold 80 at byte 0 and -1 at byte 2, and setting StrongMagnitude and WeakMagnitude should write bytes 16 and 18 respectively. The existing AxisRangeZero cases should pass unchanged after the helper's initializer is renamed.